Sending client documents by email has its own hand-written SMTP routine in this class, separate from the one the alarm module already uses. The two can drift apart in how the sender account is filled in, how recipients are parsed and how send results are reported. Document emails with the exported PDF attached should go through the same shared sending path as alarm emails. The outcome of each send should still end up in the client log and in the run's event list. A client without a valid email address should still be logged and listed as before.

Today, after exporting the report to a PDF in the temp folder, the loop calls a private `enviarCorreo`. That method builds a `MailMessage` by hand. It splits the destination string on commas, takes the sender, server, port, credentials, SSL and HTML flag straight from `emailClass`, sends through a new `SmtpClient`, and writes a success or failure text into `log.error` by ref. After the if/else, the loop always appends `log.error` to `BD.listaSucesos`. So both the sent case and the no-valid-email case add one entry.

That is a second copy of logic the alarm module already has in `ClaseAlarmas`. I want to build an `email` object with the subject, body and client address and let `ClaseAlarmas.llenarDatosCorreoGenerales` fill in the general account data. Then `crearCorreo` produces the message, and `enviarMensage` sends it and returns whether it succeeded. Once that works, the private method goes away entirely. I could keep `enviarCorreo` and just read the account from the same place, but recipient handling, encoding and error reporting would still live in two places.

The shared sender does not hand back a text message the way the ref parameter did. It probably records its own result in `BD.listaSucesos` instead. So for the sent branch I take the last entry of that list as `log.error`, and I stop appending after the if/else. Otherwise the same text would be listed twice. The no-valid-email branch then needs its own explicit append, so that case still shows up once in the list. I need to confirm that `enviarMensage` really appends exactly one entry on both success and failure. If it appended nothing, indexing `Count - 1` would throw on an empty list or pick up a stale message.

`crearCorreo` may return null, for example if it fails to build the message. In that case I skip adding the attachment and pass the null on to `enviarMensage`. I need to check that it handles a null message and reports a failure rather than throwing. The attachment is still opened from the PDF path, and the `using` block disposes it either way. The report is disposed after the branch as before, and `enviados` is still counted from `log.enviado`.

The shared path may also write to `BD.listaLog`, so the test setup should probably initialise it next to `listaSucesos`, `logDetallado` and `listaSQL`. A test should check three things. A client without a valid address leaves exactly one event-list entry with the "no tiene un correo electrónico válido" text. A send attempt leaves `log.error` equal to the last entry in `BD.listaSucesos`. No entry is duplicated.